Some finCartola (bank statement) operations report success even when the database write did not happen. The insert and the reconciliation update return true whenever the SQL call did not throw, so failed writes go unnoticed. The voucher-posting update also writes the posting date using a culture-dependent conversion, which can store wrong or unparseable dates. Callers need reliable success results and correct dates.

Today the insert method builds its SQL, calls _bd.EjecutarSQL(sql), and then sets functionReturnValue = true unconditionally. A comment there even says true only means the call did not throw and its return value is not checked. The reconciliation method that sets conciliado = 'True' does the same. If EjecutarSQL reports failure through its return value rather than an exception, the caller still sees success. I plan to assign the result of EjecutarSQL directly to functionReturnValue in both places and drop the now-wrong comment. That relies on EjecutarSQL returning a bool that means success, which its use elsewhere probably confirms. I still need to check its signature and how callers react to false. The catch blocks stay as they are for thrown errors.

In the posting update, fecCompro is built with Conversions.ToString(fechacompro). That follows the machine's culture, so the day/month order and separators can vary. I'll use MdlVariables.FechaSql, which is presumably the project's helper for SQL date literals, instead of adding a local format string. Tests should cover three things: the insert and the reconciliation return false when EjecutarSQL returns false, and a date such as one with day above 12 comes out in the SQL form that helper produces.